The colour palette panel has three problems. A panel reused from the pool and shown again with the pre-tick flag set (no mouse button held) keeps showing its old colour instead of the one it was opened with. Dragging past the ends of the H, S, V or A bars pushes the values outside 0–360 or 0–100. Every refresh also makes fresh copies of the hue-bar, palette and palette-bar materials, so they pile up during a drag. Shown panels should display their new colour, bar values should stay in range, and the material copies should be reused.

When the panel is shown, the code branches on a flag. If the flag is set it calls only Update(), and otherwise it calls RefreshAll(). I read that flag as "called before this frame's tick". When it is set and no button is held, Update() probably has nothing to act on. The freshly assigned colour then never reaches the input fields or the widgets, and a pooled panel shows whatever it held last time. The fix I want is to keep the conditional Update() call and then always call RefreshAll() after it. When a button is held, the drag logic runs first and the display is then synced to the resulting state, which should be harmless. I will keep an eye on whether the double refresh has side effects through Resp, but RefreshAll looks like a pure view sync.

The four bar handlers, HColorBarChangeHSVA through AColorBarChangeHSVA, work out a fraction as the mouse offset from the bar's minimum screen position divided by the bar's width, then scale it by 360 or 100. Nothing bounds that fraction. The user keeps dragging after the pointer leaves the bar, so h goes negative or above 360, and saturation, value and alpha leave 0–100. I will clamp the fraction with Mathf.Clamp01 before scaling rather than clamping the final value. That keeps the rounding for S, V and A where it is and makes each formula read as "fraction of the bar". Clamping the result would work just as well, but it would repeat each bound twice per handler. A zero-width bar is still a division by zero. I am not changing that here, since the layout should never produce it.

Each refresh of the hue circle bar, palette image and palette bar sets the material to Instantiate(...) of the shared template on UIHSVAColorPanelTest. During a drag that happens every frame, so new Material objects are created constantly and the old ones are never destroyed. It also means material identity changes all the time. I will keep one copy per widget in new public fields, hueCircleBarMat, paletteImageMat and paletteBarMat. Each is instantiated lazily the first time it is null and then assigned on every refresh. The per-refresh SetInt calls for the colour channels still update that one copy, so what is rendered is unchanged.

I chose lazy creation over instantiating in Awake because these refresh paths may run before any other setup I can rely on. A null check also costs nothing. The panel is pooled and the fields live on the instance, so a panel shown again keeps its copies. That is the intent. If the template materials on UIHSVAColorPanelTest were ever swapped at runtime, the cached copies would not follow. That is worth a look, but I do not expect it to happen.

Nothing else in this file should need to change. The test file will need `using UnityEngine.UI` to reach the Image component of paletteRectTrans.

The test should show a panel with red and close it. It should then show it again with blue and the flag set, and assert that Show returns the same pooled instance. It should assert that HInputField reads "240" and hexaDecInputField reads "#0000FF", which proves that RefreshAll ran. Then it should capture the three materials, run a mouse move, down and up over the panel, and assert that the same three material objects are still assigned. That pins down reuse and rules out a fresh Instantiate on each refresh. A separate check that dragging beyond a bar end gives exactly 360 or 100 would also be useful.